When a smart-signal inactive result cell sets up a swipe menu that is shared between cells, every setup attaches another tap handler. A single tap on a menu item then reports the "Menu: …" event several times, once for each time the menu has been set up. One tap should produce exactly one event, reported through the cell that most recently set up the menu. The menu should also not keep old cells alive once they are gone.

Today the menu setup in this cell subscribes a new lambda to `menu.DelegateChanged` every time it runs. Each lambda captures `this`. Table view cells are reused and the menu is shared, so every setup stacks another handler. A tap then fires `TriggerEvent` once per accumulated handler. Each handler also holds a strong reference to whichever cell created it, which probably keeps reused or discarded cells reachable through the menu.

My fix is to subscribe only once per menu instance. A static `HashSet<UISwipeMenu>` records which menus already have a handler. `HashSet.Add` returning true is the signal to subscribe. The handler itself does not capture the cell. Instead, each setup stores the current cell in a static `WeakReference`, and the handler resolves its target at tap time. If the target has been collected, the tap is ignored. Unsubscribing before resubscribing would need a stored delegate per menu, and it would still capture a cell strongly, so I prefer this approach.

There are trade-offs. The last-cell reference is a single static slot shared across all menus, so a tap is always attributed to the most recently set-up cell, whichever menu was tapped. The set holds menus strongly for the life of the process, which seems acceptable if the menus are genuinely shared. The title and label text still come from the handler's `sender` and captured `menu`. A test should set up the same menu from two cells, tap once, and assert a single event reported through the second cell.